When a report asks where to write an output file and the user ticks "apply to all" and picks Permit, the choice is forgotten and the next file asks again. If no handling is picked, the earlier choice is overwritten. Both cases should keep the user's actual choice.

Today ConfirmOutputFilePath in ReportContext stores result.ConflictHandling into _outputFilePathConflictHandling only when showApplyToAll is set and the handling is not Permit. It also adds the path to _confirmedOutputFilePaths, unless disallowedPaths already holds it. That test checks the wrong value. Permit is a real answer the user can give, yet it is never remembered. Unknown means no handling was chosen, yet it gets stored, wiping any earlier choice and disallowing the path for later exports. I will compare against PathConflictHandling.Unknown instead and fix the summary comment to match. I will not exclude both values, because Permit must stay a choice that is remembered.

The export context does the same check against None. I want it to use Unknown too, so both contexts agree on what "no choice" means.

A test should cover three cases with showApplyToAll set. Permit is remembered and later confirmations refuse the same path. Unknown leaves the stored handling and the path list untouched. With showApplyToAll off, nothing is recorded for either answer.